In the bulletin view, contract notices use the wrong source. When a contract notice is selected, the download link and file name come from the current win-candidate notice, so the user may get another document or nothing at all. Generating the bulletin PDF also has problems. If generation fails, the error only goes to the log and the user sees nothing. The PDF viewer may also be updated from a thread other than the UI thread. The converter should be released even when conversion throws.

The branch for NoticeType.ContractNotice reads DownUrl and PublicityName from GlobalVariable.Manager.CurrentCountryWinCandidateNoticeInfo, which looks like a copy-paste slip from the win-candidate branch. It should read from CurrentContractNoticeInfo. I should check that the manager sets that property whenever a contract notice is selected. If it doesn't, the switch swaps a wrong value for a null reference.

In the PDF generation code, htmlToPdf.ToPdf runs and then, after a log line, Dispose is called as a plain statement. If ToPdf throws, Dispose is skipped and the converter is never released. Wrapping the conversion in try/finally so Dispose always runs is the smallest fix. A using block would be tidier, but htmlToPdf is created earlier in the method and I'd rather not move it. The outer catch only logs, so the user just sees nothing happen. I'll also show FrmMessage.ShowModal with a short message telling them to check the log.

This code probably runs off the UI thread, since the catch and finally structure suggests background work. Touching pdfControl.Pdf_Open_path directly from there is risky, so I'll marshal that call, together with setting Consts.CurrentBulletinPDFFile, through this.Invoke. The error dialog goes through Invoke for the same reason. One edge case: if the method ever runs on the UI thread already, Invoke still works. If the form has been disposed, Invoke throws inside the catch, which is worth keeping in mind.

Tests should check three things. First, selecting a contract notice downloads the contract notice's URL under its publicity name. Second, a failing ToPdf still disposes the converter and shows the failure message. Third, a successful conversion opens the PDF and records the file path.